The grid's Collection property accepts any object, so a designer or caller can assign something that is not a list of records. The mismatch only shows up at runtime, when the view loads. Collection should take only enumerable record sources, so that a wrong assignment fails at compile time and IntelliSense shows what belongs there.

BelnorexGrid stores its rows in fCollection, which is typed Object, and the public Collection property gets and sets Object. The doc comment already says the property holds "any list of records (typically an XPCollection of the detail item)". The Object type therefore promises less than the grid needs. A caller can pass a single record or some unrelated value, and nothing catches it until EnsureView tries to bind. Narrowing the field, the getter and the setter to IEnumerable puts that contract in the type. XPCollection and ordinary lists already implement IEnumerable, so typical callers keep compiling.

I keep IEnumerable instead of IList or a generic type because the doc comment allows any list, and a generic type would not fit the grid's runtime fDataType. Nothing and the designer's null path still work, since the setter only calls EnsureView when the value IsNot Nothing. Code that reads Collection and casts it, or assigns a non-enumerable to it, probably needs a look.

A test should check two things. Assigning an XPCollection still loads the view. Assigning Nothing during construction still defers the load until Load.